Several SSMarine client methods on the WebApiServices interface give back an untyped object, even though the endpoints return known shapes. CopyMultipleComponentsAcrossCabins and RemoveComponentsAcrossCabinArea return a plain boolean, and DeleteSupportingDocument returns the usual update response wrapping a boolean. Callers have to cast or inspect an opaque value. These signatures should state the real return types so callers get compile-time checking.

Today these three interface members are declared as Task<object>. The implementing class passes object as the response type parameter to PostAsJSon or Get, so the deserialized JSON comes back as a loosely typed value. Neighbouring members already return real types. CopyComponentsAcrossCabinArea posts with bool, and DeleteBunkeringFuel and DeleteVesselEPermits return UpdateResponse<bool>. So the fix is to line these up with their siblings and not add any extra wrapper or conversion layer. I change the interface declaration and the implementation together: bool for the two cabin-component POSTs, and UpdateResponse<bool> for the DeleteSupportingDocument GET. The routes and parameters stay the same. A similar pass is happening on the AccountsAPI interface and client.

Every caller that currently treats the result as object needs a look. Code that casts, compares with something like Convert.ToBoolean, or forwards the raw object will either break at compile time or need simplifying. I am assuming the server really sends a bare true/false for the two POSTs and an UpdateResponse-shaped body for the delete. If it does not, deserialization will fail where today it silently succeeds. A test should stub the HTTP response for each route and check that the typed result comes back: a bool for the two POSTs, and the UpdateResponse<bool> fields for the delete.